After the user sorts the tool grid, the empty placeholder row no longer has to be the last row, but several features still assume it is. Feed, speed and finish refresh and the conflict warning reset skip the real last tool and touch the placeholder instead. Single-tool code generation reads the lock state, ZR, UR, pen/gon, feed, speed and action type from row 0, which may now be the empty row. Adding secondary tools also mis-tracks rows. After any sort, every real tool row should be handled correctly and the placeholder should be ignored.

The grid dgv1 always carries a placeholder row with no tool number. Much of this file assumes that row is last and that the first real tool sits at row 0. RefreshFdSpdFn walks rows 0 through RowCount-2 when there is more than one row, and handles a lone row as a special case. The two conflict loops use the same bound: one fills warnings from the conflict form, the other clears warnings and the WarnConflictF flags. The single-tool generation path reads LinkLock, ZR, UR, PENGon, Feed, Speed and TlActionType from dgv1 at row 0. Once the grid is sorted, the placeholder can end up first. Then the last real tool is never refreshed or cleared, and code generation takes its parameters from an empty row.

I could try to stop the sort from moving the placeholder, or move it back after every sort. That would mean fighting the grid's own sorting behaviour. It is simpler to stop depending on the placeholder's position. The loops can visit every row, and RefreshFdSpdFnByRow can skip any row whose tool number is null or an empty string. That way the placeholder is ignored wherever it lands, and the comment above RefreshFdSpdFn should say that instead of the old last-row rule. The single-row branch of RefreshFdSpdFn stays as it is.

For single-tool generation the grid should hold one real tool plus the placeholder. So I can work out a tool-row index once, near the top of that region. It is 1 when there is more than one row and row 0 has no tool number, otherwise 0. Every row-0 read from dgv1 then goes through that index, in both the direct-send branch and the per-item work-list loop, and the comment saying row 0 is the single tool has to go. The reads from ActWkListDgv stay at their own indices because that grid is not involved.

In the loop that adds primary and secondary tool rows, the row counter k is bumped with k++ after a row is added. That probably drifts when the grid's placement of new rows does not match the counter. Setting k to dgv1.RowCount - 1 ties it to the actual grid size after each addition. I should still check that AddRowDataAndChkSmtDataOk and the code around it expect k to mean the last real row there.

Edge cases: a grid with only the placeholder gives an index of 0, the same as today. A grid where row 0 holds a real tool also keeps 0. In the conflict loop that now visits every row, TlNum's value is converted with ToString with no null check. I need to confirm whether the placeholder holds null or an empty string at that point. If it can be null, that loop needs a guard too, so I'll look before relying on it. Also, clearing warnings on the placeholder is harmless, but writing a conflict message to it would not be, so the tool-ID match in the first loop has to miss empty IDs.

Tests should sort the grid so the placeholder is first, then check four things. Feed, speed and finish are refreshed for every real tool. Conflict warnings are set and cleared on the last real tool. Single-tool generation uses the lock state, ZR and UR, feed, speed and action type of the real tool row. Adding several secondary tools leaves each one on its own row. The unsorted layout should give the same results as before.